The spawner and the game-over sound code wrap every instantiation in a redundant cast to GameObject, and the game-over path stores the spawned sound in a local it never uses. This clutters the scripts and draws compiler and IDE warnings. I want these spots cleaned up so the code reads plainly, with no change to what spawns, where it appears, or when the sound plays.

Right now each branch of the randSpawn checks in EnemySpawn calls Instantiate on one of enemy_1 through enemy_4, chest or potion. It casts the result to GameObject, then moves it to (55, -2.2, -5). The cast only does anything if Instantiate returns a plain Object. If those fields are typed as GameObject, which they probably are, the generic overload already returns GameObject and the cast is noise. Before I drop it I need to confirm each field's declared type. A field typed as Object would stop compiling without the cast. I'm leaving the range checks on randSpawn alone (1–5, 6–10, 11–15, 16–19, 20, 21–23), so which prefab spawns for a given roll does not change.

In MainGameScript, the game-over branch assigns the instantiated gameoversfx to newEnemy, which looks unused there, so I should double-check that nothing later in that scope reads it. If nothing does, I'll just call Instantiate and discard the result. I could also fold the position into the overload of Instantiate that takes a position and rotation, or collapse the spawn branches into a lookup. Either would widen the change and risk changing the rotation behaviour, so I'm keeping it to the casts. A check should confirm that each roll still spawns the same prefab at the same position, and that the game-over sound still plays once when justStoped moves to 5.